The main chart control class is named LanneRen. That name does not match the product name, and users are shown "LanneRen" in the SVG export confirmation dialog. The control should be called LightningChart everywhere, including in user-visible text, so the public API and messages match the product.

The control is one sealed partial class spread across many files. Each part declares it as LanneRen, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Every part has to be renamed together. If any declaration is left behind, the compiler treats it as a separate partial class, and its members no longer belong to the control. Inside this file, the fill-style check refers to the nested enum as LanneRen.efh.rbiqn, so that qualified reference has to follow the new name. It could simply be dropped instead, because the line sits inside the class where the nested enum resolves unqualified, but renaming keeps the line's current form.

I'll do a plain rename and not add a type alias or a forwarding subclass. The class is sealed, so subclassing is impossible, and an alias would leave two names in circulation. Beyond the declarations, I also need to update the region labels, the XML doc summary, and the SVG export MessageBox string. Probably XAML, resources and tests that use the old name need a look too. A build that compiles every partial part together, plus a check that the export dialog text says LightningChart, would pin this down.